Tournament UI code has bare magic numbers scattered through it. There is a literal 1000f for converting config milliseconds to seconds, in more than one place, and a hardcoded 0.78f text scale. These should be named, shared values, so their meaning is clear and they stay consistent wherever they are used.

Right now detailedInfoHoverDelaySeconds divides tmtDetailedInfoHoverDelay by a literal 1000f. The nudge duration helper in another file does the same division, ms / 1000f. Separately, the text-fitting code sets the TMP transform's localScale to a local `scale = 0.78f`. None of these literals carries its meaning, and the duplicated millisecond divisor could drift between files. I'll route them through TournamentConstants as MillisecondsPerSecond and AdjustedTextScaleToFitChars. I'm not adding per-class private consts, because the conversion is shared across components and one definition keeps them aligned.

The values must stay the same: MillisecondsPerSecond has to be a float 1000, or the divisions would become integer division and truncate delays such as 2500 ms. The scale constant must be 0.78f. The missing-config behaviour (0, meaning an immediate hover, and the nudge fallback) is unchanged. A test should confirm that a 2500 ms config still yields 2.5 s and that the applied scale is 0.78.